The storage upload and download code is carrying noise that makes it harder to read and review. The storage type name is a bare string literal rather than the shared name the rest of the storage code can refer to. There are temporaries that are returned right away, casts that do nothing, an interpolated string with nothing to interpolate, a field assigned twice, a branch that sets a value to itself, and an unused local. I want this cleaned up with no change in behaviour. Progress values, request contents, and the empty-file outcome must stay exactly as they are now.

Right now `DefaultStorageRealize` reports its `StorageTypeName` as the literal "DefaultStorage". Anything that compares storage type names has to repeat that spelling, so a typo in one place would go unnoticed. I want the property to read from the single shared name in `StorageHelper` that other code can also use. The value must still be "DefaultStorage", so that lookups keyed on this name keep working. A test can pin this down by asserting the property's exact string.

The rest is cleanup that must not change behaviour. The cache-path helper and `CreateUploadRequest` both build a value into a local and then return it on the next line, so I return the expression directly. The log call in `CreateUploadRequest` uses a `$` string that has no placeholders, so I drop the `$`. The two upload progress calls divide `(double) FilePosition / (double) fileSize`, and the download call divides `(double) stream.Length / (double) downloadFileResult.FileSize`. The left operand is already a double, so the divisor is promoted anyway and the second cast does nothing. The quotient stays floating-point, so the commented example still holds: a position of 4194304 in a 10485760-byte file reports 0.4. I keep the first cast, because removing it would turn this into integer division and progress would be stuck at 0.

The one edit I have to be careful with is the separate `currentUploadFileInfo.FileSize = fileSize;` line after the object initializer. The same pattern appears in `VCloudStorageUploader` as `uploadInfo.FileSize = fileSize`. I believe the initializers already set `FileSize`, which would make the later line a duplicate, but I need to confirm this in each initializer before removing it. If an initializer does not set it, removing the line would leave `FileSize` at its default. That would probably change what the server receives, even though `CreateUploadRequest` takes `fileSize` as its own parameter.

In `VCloudStorageUploader`, the block `if (end == lastIndex) { end = lastIndex; }` assigns a value to itself and can go. The clamp just above it already caps `end` at `lastIndex`, so the block size is unchanged. The list there is never read, and I'll reword its comment to say so. The storage-info `UploadFile` method declares `root` from `storageInfo.Config` and never uses it, so that goes too. These edits are independent of one another, so they can land together without touching any public signature.

Tests should pin the behaviour that has to survive. Progress should be reported as fractions such as 0.4, not 0. An empty stream should still send no request and leave the token unset, or return null in the uploader. The final block of a file should end exactly at `lastIndex`, and a file that is an exact multiple of the block size should still stop there. The uploaded request should still carry the correct `FileSize`.